The panel-editing routines for door assemblies refer to the shared selection and origin state, the snap-step tolerances and the frame-thickness kind through older class names. The rest of the project is moving to a single naming scheme for that shared state and those constants. Until this file and its neighbours follow the new names, the code is inconsistent and will not build once the old names go away. The file should refer to the consolidated names. Its behaviour should not change: same selection tracking, same tolerances, same reference-based matching.

Every public routine here apart from the two drags finds "the selected panel" by walking `_cuaduong.Frames` and comparing each `DoorPanel5` by reference against `DesignSelection.PostPart`. When a routine swaps in a new object, it writes the replacement back into that same static slot. Examples are the split routine, the product-preset replacement, the open-state change and the adjusted panel. `DragSegmentVertically` and `DragSegmentHorizontally` also read `DesignSelection.OriginPoint` as a "not found" sentinel and `DesignSelection.ActiveFrame.Sash` for the drag direction. They store the neighbouring divider in `DesignSelection.FramePartB`. Tolerances come from `SnapSettings.Step5` and `SnapSettings.Step1`. The joint built in the preset replacement is tagged `FrameKind.FrameThickness`.

The need is a naming consolidation. The selection and origin state now lives under `ModelState`, the step tolerances under `StepValues`, and the frame-thickness enum value is reached through `DoorType`. The merge routine and the glass-frame builders move to the same names at the same time: `ModelState.EmptyPoint`, `StepValues.ss5`, `DoorType.FrameThickness`, `ModelState.SelectedGlass`. This file has to follow so that everything resolves to one set of types. I am keeping this to a mechanical rename of type qualifiers. I am not reworking how selection is passed around, for example handing the selected panel in as a parameter instead of keeping it in static state. That would be a much larger change touching every caller, and it would mix a behaviour change into what should be a pure rename.

The main risk is accidentally changing semantics while retyping long conditions, so I keep each expression intact apart from the qualifier. The vertical drag uses `Step5` for both the direction test and the divider search. The horizontal drag uses `Step1` for those two tests, and both drags use `Step5` when re-finding the panel afterwards. That mix has to survive exactly. The conditions use the non-short-circuit `&`, which evaluates all three tests, and I leave that as it is. The sentinel comparison `diem != OriginPoint` must still compare against the same origin value, now read from `ModelState`.

I also need to keep member names distinct from type names. On the enum side, only the type qualifier changes from `FrameKind` to `DoorType`. Elsewhere `element.FrameKind` is an instance property, and it stays as it is even though it now compares against `DoorType.FrameThickness`. In this file the only enum use is the `DoorElement` constructor argument in the preset replacement. The doc comment on `RemoveSelectedSegment` mentions the selection class by name, so I update it to say `ModelState.PostPart` still refers to the removed panel afterwards. That keeps the comment accurate without changing what the method does.

Beyond the files already moving together, any remaining reference to `DesignSelection`, `SnapSettings` or `FrameKind` as a type elsewhere in the project still needs a look. Examples would be UI handlers that set `PostPart` or `ActiveFrame` before calling these routines. If the old classes are removed, those places will fail to compile. If both old and new classes coexist for a while, state written through one and read through the other would silently diverge. That is worse, so the rename has to be complete.

For tests, the point is that behaviour is unchanged. After a split, preset replacement or open-state change, `ModelState.PostPart` should be the new object now sitting in `Frames`, and a follow-up edit matched by reference should find it. For the drags, a case where no adjacent divider exists should leave the point at `ModelState.OriginPoint` and edit nothing. A case with a divider should set `ModelState.FramePartB` and re-select the resized panel. Tolerance edge cases at the `Step1` and `Step5` boundaries should behave as before.